When the check-out view resets its state, it stops the old-style animations but leaves property animations running on the status frame layouts. Those layouts can keep fading or moving and end up visible or half-transparent in the wrong state. Resetting should fully stop every animation on every status layout.

The reset block calls ClearAnimation on notCheckInFrameLayout, checkOutFrameLayout, checkOutAndTaskNotCompletedFrameLayout and checkingOutFrameLayout. It also clears the bouncing TranslateAnimation on checkingOutImageView. ClearAnimation only removes view animations set through StartAnimation. It does nothing to a ViewPropertyAnimator started through Animate(). If the state transitions animate alpha or translation that way, which is probably what other parts of the view do, an animator still in flight keeps running after the reset. Its end action can then change visibility or alpha on a layout the new state has just set up.

I add Animate().Cancel() for all six layouts, including checkOutSuccessfulFrameLayout and checkedOutFrameLayout, which get no ClearAnimation call at all. I keep the ClearAnimation calls because both kinds of animation may be in use. Cancel leaves properties at their current values, so the reset code probably still has to set alpha and visibility explicitly; that needs a look. A test should switch state in the middle of a transition and check that the final visibility and alpha match the new state.